When a trip's remainder has been split off as its own booking (a return trip that names the trip as its return and is booked or accepted), the pre-departure story draw can still offer that trip a diversion or an extra stop. Rerouting such a leg would strand the booked rest, which leaves from the planned destination. The reroute offers are meant to be withheld whenever a live return exists, but the check asks about the wrong status. Trips whose rest is booked or accepted should be offered no diversion, and a dispatch of such a trip should go through cleanly.

Today the reroute offer code in TripService decides whether a trip has a return by asking if any trip names it through ReturnOfTripId with Status equal to Cancelled. The comment says the same thing: "a declined trip". That is backwards. A cancelled return imposes nothing. The return that matters is one still on the books, booked or accepted, because it leaves from the destination and expects the jet and passengers there. RerouteRules.Fits receives hasReturn alongside the trip and leg. I take it that it uses the flag to refuse diversions and extra stops when there is a return. With the flag keyed to Cancelled, a trip with a live booked rest gets offers it should never see.

The fix is to flip the status filter to Booked or Accepted and update the comment to match. I considered changing Fits or threading a different flag through instead. The query is the single place that defines "has a return", though, and Fits already reads the flag the way I want. Correcting the predicate keeps the meaning local. I leave the other statuses out deliberately: Cancelled returns should no longer block rerouting, and completed or in-flight returns probably can't coexist with a pre-departure draw anyway. I still need to look at whether other callers rely on the old sense of this query.

For the test, I want the draw to be deterministic. I set Happenings:PreDepartureChancePercent to 100 and zero the ClientLate, CateringLate and ExtraPassenger weights, so the only stories left are a diversion or an extra stop. The setup is an accepted KVNY to KPSP trip with one occupied leg on the jet, plus a booked KPSP to KVNY trip whose ReturnOfTripId points at it and departs a day later. Dispatching through ITripService.DispatchAsync with a matching OfpSummary should succeed, and the test asserts no TripHappenings row exists for the trip. If the check were still wrong, one of the two reroute stories would be recorded.

I'll also extend the file header's list of behaviours to mention that a trip whose rest is booked is offered no diversion. That keeps the header summary in line with the tests beneath it.